The intersect options panel shows a stale tolerance choice. When the window sets or replaces its intersect settings, the tolerance option and the "custom" state do not refresh until something else happens to notify them. The panel should always reflect the settings it was given.

In IntersectOptions, the ISet dependency property is registered with null metadata, so no change callback runs. The control's LocalToleranceOption and IsToleranceCustom properties read from ISet, but nothing raises PropertyChanged for them when ISet is assigned. Bindings on those properties keep their old values until some unrelated notification occurs. This happens whether ISet arrives through the window's binding or through Configure. The comment I plan to add assumes that Configure also ends up assigning ISet, which is worth confirming.

The fix is a PropertyMetadata change callback that calls NotifyPropertyChanged for both names. Putting it on the dependency property covers every path that sets ISet. Raising the notifications in each setter separately would miss binding-driven updates. Edge case: ISet may be set to null, so the two getters need to tolerate that, which still needs a look. A test should set ISet to settings with a custom tolerance and check that IsToleranceCustom and LocalToleranceOption report the new values.